The alarm rule tests in the notifications test project each keep their own copy of the part GUIDs and the Rule builder. The web service test builds richer rules, with a German culture and a property configuration that holds a count and an attribute filter. The local tests build bare rules with the invariant culture. Sample sessions are also built by hand in several places. I want one shared rule fixture that both suites use, so that the local and server paths are exercised with the same realistic rule. I also want sample sessions to come from the common sample helper, so that the suites do not drift apart.

In AlarmRuleTests, PartA, PartB and the Rule factory are private. Rule builds an AlarmRule with the invariant culture and no PropertyConfiguration. WebServiceAlarmRuleTests declares its own PartA and PartB and its own Rule. That version sets the language to de-DE and fills PropertyConfiguration with a "count" of 3 and a "filter" made of AttributeFilterConditions for attribute 1001, Equal, "x". So the two suites test different shapes of rule. The local repository tests never see a non-invariant language or a populated property configuration. Those are exactly the fields most likely to break in a read or write round trip.

I will make the richer builder the single source of truth. PartA, PartB and Rule in AlarmRuleTests become internal and take on the de-DE language and the property configuration. WebServiceAlarmRuleTests drops its copies and brings them in with a `using static AlarmRuleTests` inside its namespace. It would be simpler to leave the duplicates alone, but they would quietly diverge again. Pulling the builder into a separate helper class is another option, but with only two consumers the static import is enough.

AlarmRuleTests now needs the imports for ValueContainer, AttributeFilterConditions and Operation. Those are the AlarmRuleDefinitions.Properties, AttributeFilter and Api.DataService.Rest namespaces. The web service file loses them, along with System.Collections.Immutable and System.Globalization. The SampleSession helper builds a SampleDataSourceSession around a SampleDataSource directly. I will route it through SampleHosts.Session from the Measurements test namespace, return ISampleDataSourceSession, and make it private again. As far as I can tell nothing outside this class relies on it. The alarm rule definition tests make the same switch for their new session. They also lean on shared Definition and States helpers instead of an inline builder. I still need to check that these helpers exist with those signatures. The notification data tests are moving from a local Changed helper to a With extension on Notification. That also needs checking.

One edge case matters. These rules go through the local repository and through whatever equality or state comparison the service does. The AttributeFilterConditions value and the culture must survive that path, or tests like the States ones will report Modified instead of Unchanged. If an existing local test starts failing only because of the richer rule, that is a real finding, not a reason to strip the properties. R1, R2 and R3 are static and built from Rule, so they pick up the new shape automatically.

The tests should pin down that a rule with a non-invariant culture and a populated property configuration round-trips through both the local and the web service repositories. Its language and both properties must come back intact, and its state must be Unchanged after a write and a re-read. The existing per-part reads for PartA and PartB should keep working with the shared GUIDs.